The Windows PDF reporting engine for legacy reports no longer fits the shared libraries it builds against. The text style now groups its font settings into a format. The report status collects failures under Exceptions, not Errors. Several namespaces the file imports are gone or no longer needed. Also, code that asks the container for the general IPdfReportingEngine gets nothing, because the engine is only registered as the legacy engine. The engine should build again and measure text as before. It should record build failures where callers now look for them, and resolve under both interfaces.

Today DynamicPdfReportingEngine is registered as a single instance under ILegacyPdfReportingEngine only. ILegacyPdfReportingEngine derives from IPdfReportingEngine, but a registration that lists explicit service types probably does not cover base interfaces on its own. So any consumer that depends on the general interface fails to resolve. I'll add IPdfReportingEngine to the registration's type list rather than change consumers to ask for the legacy interface. Those consumers should not need to know the engine is legacy. I still need to check whether the container hands out the same single instance for both service types or makes one per type.

The text-measuring helper builds a TextStyle and sets FontFamily and FontSize on it directly, then passes the whole style to WpfTextMetrics. Those settings now live on the style's Format. I'll set them through a nested initializer on Format and pass spec.Format to WpfTextMetrics. That form writes into the existing Format object, so it relies on TextStyle creating a non-null Format in its constructor. If it doesn't, this throws a NullReferenceException, so I need to check that. Generate catches exceptions while building the PDF and adds them to status.Errors. That becomes status.Exceptions, and the summary comment that tells callers what to check needs the same rename. The task still completes with outputPath on failure as well as success. The imports for Diagnostics, Legacy, the DigitalCaptionerWCF namespace, Light, Windows.Diagnostics and Windows.Printing should go, since nothing in the file probably still uses them.

A test should resolve IPdfReportingEngine from the container and get this engine, and ideally check whether it is the same instance as the legacy registration. Generate with a report that fails to build should return outputPath with the exception in status.Exceptions. Measuring a string with a given font family and size should return the ink bounds from WpfTextMetrics.